In the command that resolves a document's record id from its custom properties, the out variable holding the looked-up value is called fileName. It holds an id, not a file name, which misleads readers. Rename it to say what it holds, with no change in behavior.

The lookup tries GalriMex_RecordId first and falls back to CyreZo_ID. An empty value counts as absent, so an empty GalriMex_RecordId falls through to the second key. Both TryGetValue calls write into one local named fileName, and whichever non-empty value is found is copied into recordId. That name is plainly wrong. Someone reading the branch could think a path or document name is being checked, and might add file-name handling where none belongs. I'll rename it to idValue. I could reuse recordId directly as the out target, but then an empty lookup could leave an empty string rather than null in recordId. Keeping a separate scratch variable preserves the existing null-until-found meaning of recordId.

This is a purely local rename. The key order, the emptiness checks and the later IsNullOrEmpty guard on recordId all stay as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing tests should still pin down the fallback behavior. Those tests should check that a present GalriMex_RecordId wins, and that an empty or missing one falls back to CyreZo_ID. When both are missing or empty, the null or empty path should be taken.